The importer cannot pull vendor quotes directly from our Content Server. A user who has an HP iQuote must download the file by hand before importing it, and the same is true for a Dell quote's XML, even though the server can supply both. We want the importer to fetch an HP quote from the user's email address and a quote ID, and a Dell quote's XML from its GUID. Any error the server reports should reach the user as readable text. This removes a manual download step, and the HP email is already kept among the user's options.

QuoteManager is where quote handling lives, but nothing in it asks the Content Server for an HP iQuote or a Dell XML file. QuoteVersion, which sits just below where the new code will go, only returns Nothing. The server takes an XML request document and replies with XML that holds either the file content or an ErrorDesc, so the work is building two request shapes and reading one kind of reply.

The HP and Dell requests share RequestVersion, AccessKey, UserName and Password. They differ only in the root element and the lookup fields: Email and QuoteID for HP, GUID for Dell. I'll write each request as a VB XML literal inside its own small public function, and put the POST-and-parse work in one private shared helper that takes an XElement and returns the File value. That avoids copying the web-request code for each vendor, and a later vendor only needs another literal. Embedded expressions in XML literals escape their values, so an email or ID with odd characters still yields well-formed XML. I'll fill AccessKey the way the class's other encrypted values are produced, and leave UserName and Password empty.

In the helper I set ContentLength from the UTF-8 byte count, not the string length. The request stream, the response and the reader each go in a Using block. If the reply isn't valid XML, I throw ParseError with "Unable to parse xml input." instead of letting the raw parser exception escape. If ErrorDesc is non-empty, I HTML-decode it and throw it as a ParseError, so callers handle server errors and malformed replies the same way. If the reply has no File element, the Value extension gives Nothing, and callers need to handle that. The file also needs imports for System.Net, System.IO, System.Text and System.Web (for HttpUtility), and I still need to check which of these it already has.

The options form will pair the HPEmail setting with the txtHPEmail text box, and the caller probably passes that stored email to the HP download. The call sites in the form still need a look. A test should point ContentServerURL at a stub and pin down four cases: a reply carrying File returns its text, an HTML-encoded ErrorDesc comes back decoded in a ParseError, a non-XML body gives the fixed parse message, and the posted body contains the right root element and field values.